The audio cue mode named `VolumeControl` is misleadingly named. In that mode a cue gets no 3D treatment: it always stays centred, and volume changes go straight to the sound instance. Callers reading the name expect something about volume control instead. The mode should be called `No3DEffect` everywhere, with unchanged behaviour, so the code says what it does.

Today the `Volume` setter clamps the value through `SetVolume` and stores it. It assigns that value to `SoundInstance.Volume` only when `AudioEffect` equals `EAudioEffect.VolumeControl`. `Applly3DEffect` checks the same member, sets `Pan` to 0 and returns early. So the mode's real meaning is "no 3D effect", and the name hides that. I am renaming the enum member to `No3DEffect` rather than adding a new member beside it. Keeping both would leave two names for one behaviour, and every switch over the enum would then have to handle both. Behaviour must stay identical; only the identifier changes.

The enum itself is defined elsewhere, and every other reference in the project has to move to the new name too, so those files still need a search. The comments that mention the mode by name also get updated, including the one next to the non-3D call to `Applly3DEffect`. A test should pin down three things in `No3DEffect` mode: setting `Volume` pushes the clamped value to `SoundInstance.Volume`, another mode leaves the instance volume untouched, and `Applly3DEffect` leaves `Pan` at 0.